An advice read back from the API cannot go through the WCF data contract serializer. Serializing an AdviceHead and reading it back fails because of the derived time-of-delivery properties, so clients that move advices over DataContractSerializer break. A round trip should work, the TimeSpan views should still come out of TimeFromDeliveryDone and TimeToDeliveryDone, and a test should guard this.

The AdviceHead properties TimeFromDeliveryDoneTimeSpan and its TimeToDeliveryDone counterpart are get-only. They parse the string fields and return null when they cannot. DataContractSerializer needs a setter on every data member it reads back, so deserializing a written AdviceHead fails on these members. I could drop them from the contract, but callers on the other side probably rely on the TimeSpan view. So I'm adding an empty private setter to each. The serializer is satisfied, and the value stays derived from the string it came from. Whatever the serializer passes in is thrown away. That is harmless because the string field travels with the object and produces the same TimeSpan on read. Each setter gets a short comment saying why it exists, so nobody "fixes" it into a real assignment.

The test should cover the real path. It saves an advice with TimeFromDeliveryDone set to "08:30", gets it back through the API, and converts it to AdviceHead. Then it writes and reads it with DataContractSerializer through a MemoryStream and asserts that the TimeSpan equals 08:30. The test needs System.Runtime.Serialization and the Objects namespace.